Several handle types in the module code carry names that say nothing, such as mm, tg, std.db and std.ej. Anyone reading a signature like GetCodeWindow(tg*) or EqualizeHistSave(..., std.db*) cannot tell what is being passed. These types should carry descriptive names so that the interop code, the tests and the example read clearly.

Today mm is the 4-byte slot at offset 244 that GetParamForm reads as a GCHandle to a Form. tg is the slot at offset 836 of a ProcModule that GetCodeWindow turns into a FormModuleCodeWin. std.db and std.ej are the stream arguments whose first pointer is a GCHandle of a TextWriter or a TextReader. The names hide all of this, so the code relies on comments to explain it. I'm renaming them by role: gcroot_Form and gcroot_FormModuleCodeWin for the handle slots, and std.ostream and std.istream for the writer and reader streams. Layout and behaviour stay as they are. The structs keep Size = 4, and every offset and cast keeps its value.

Wrappers or comments would leave the opaque names in place, so a rename is better. It has to reach every use: the struct declarations, Module1's signatures and locals, the tests and the example. The std.db and std.ej declarations are probably elsewhere and also need a look. The existing tests already pin down the behaviour: the code window is visible after ProcModuleShowCodeWindow, and an EqualizeHistSave/Load round trip keeps the name and leaves the module unmodified. They only need the new casts.